When a game ends, the side and bottom windows are closed, the enemy and help forms are disposed, and the finish form is opened, all from the game's worker thread. These forms belong to the UI thread, so the end of a game is unreliable. Tear-down and the finish screen should run on the UI thread.

Right now the worker thread calls game.run(true), which blocks until the game ends. On that same thread it then closes side and bottom, disposes enemies and help, hides the console through ConsoleWindowUtilities.SetConsoleVisible(false), and calls MainMenu.FinishForm.display. Those forms are created on the UI thread, and WinForms controls have to be touched from the thread that owns them. Closing them from the game thread can raise cross-thread exceptions or leave the UI in a broken state. The side and bottom forms already post their setter work through BeginInvoke for exactly this reason.

The fix is to wrap the whole tail in this.Invoke with a MethodInvoker. It stays a synchronous Invoke rather than BeginInvoke, because there is no reason for the worker to race ahead once the game is over, and Invoke keeps the ordering plain. Hiding the console goes inside the same delegate, so it keeps its place between disposing the forms and showing the finish form.

One edge case needs a look. Setters on SideForm and BottomForm use BeginInvoke, so some updates may still be queued when the forms close. Those queued calls would land on disposed controls, which probably needs a guard. A test should end a game and confirm that the finish form appears with no cross-thread exception.